The hand-maintained Entitas layer for the Checkpoint component is long and repetitive. Every accessor is a full property or method body, the matcher uses a hand-written lazy-null-check pattern, and the header comment is wordy. Several members, such as the Replace and Remove helpers, probably have no callers. The layer should be trimmed to what the project actually uses and written compactly, in the same style as the other component layers. Existing callers of the checkpoint getter, hasCheckpoint, AddCheckpoint and CoreMatcher.Checkpoint must keep working unchanged.

Right now the Checkpoint extension block defines five members on Entitas.Entity: a checkpoint getter, hasCheckpoint, AddCheckpoint, ReplaceCheckpoint and RemoveCheckpoint. Each is written out with braces, and the Add and Replace methods build a CheckpointComponent field by field before handing it to AddComponent or ReplaceComponent. The CoreMatcher partial keeps a private static field and fills it lazily on first access to Checkpoint. None of this is wrong, but it is far more code than this project needs. I am bringing the sibling layers for CollectCheckpoint, Color, View and StrokeColor to the same compact shape at the same time, so each file keeps only the members used in its place.

For Checkpoint I keep the getter, hasCheckpoint and AddCheckpoint as expression-bodied members. AddCheckpoint uses an object initializer that sets id, distance and reward. I drop ReplaceCheckpoint and RemoveCheckpoint. Before doing that I still need to search the project for any call to them, since a missed caller turns into a compile error. I could simply reformat everything and keep all five members, but dead helpers in a layer nobody regenerates only go stale as the component classes change.

The matcher becomes a static auto-property with an initializer. This is now eager: it is built when CoreMatcher is initialized rather than on first read of Checkpoint. It still hands back one cached instance on every access. That timing shift should not matter as long as CoreComponentIds.Checkpoint is available at type initialization, which probably holds if it is a constant, but it is worth a look. A test should pin down three things. AddCheckpoint stores the given id, distance and reward. hasCheckpoint is true afterward. CoreMatcher.Checkpoint returns the same instance each time and matches that entity.